In the PDF renderer, the activity pulled from the weak reference is held in a local called `temp`. That name says nothing about what the value is or why it is passed to the core, the reader view and the page adapter. Give it a name that says what it holds, so the setup reads plainly. No behaviour should change.

Right now the method declares an `Activity` local named `temp` and fills it from `_context.TryGetTarget`. That object then goes to the `MuPDFCore` constructor along with `_path` and the library path. It also goes to the `MuPDFReaderView` constructor and to `MuPDFPageAdapter` along with `_core` and `this`. The comment above explains that the caller still holds the activity, so the lookup yields it. The value is clearly the activity, yet three call sites use the meaningless name `temp`. Renaming it to `activity` makes those calls say what they receive. I'm doing the same kind of cleanup in two places alongside it: `p0`/`bitmap` become `view`/`pageView` in `ApplyToView`, and the resource stream becomes `libraryStream`.

This is a pure rename inside one method. I keep the `TryGetTarget` out-parameter form and the call order exactly as they are. The ignored return value also stays as it is, because changing it would go beyond a naming fix. Nothing outside the method sees the local, so no test can tell the difference. The build succeeding and existing behaviour staying the same is the only check needed.